The photo view model carries leftover clutter: the default thumbnail loader is built with an explicit null, and the dimension check declares pattern variables it never uses. Tidy both without changing behaviour, as part of the wider formatting and readability cleanup across the app.

Today HasReadDetails is set from model.PixelWidth is > 0 and var width together with model.PixelHeight is > 0 and var height. Neither width nor height is ever read, so the designators only add noise and probably draw unused-variable warnings. Dropping them leaves the same pair of greater-than-zero checks, which matches the comment that the value is true only when both dimensions are positive. The static DefaultThumbnails is also constructed with new(null). Writing new() reads cleaner, but it only compiles and behaves the same if ThumbnailImageLoader has a parameterless path whose default is also null. That could be an optional parameter or a separate overload, and I still need to check which.

Nothing else in this file has to change. The other files in this pass are mostly spacing and layout fixes. A test should pin down that HasReadDetails is false when either dimension is zero or negative and true only when both are positive.